Two text-measuring loops in the FarPoint.Win.Text code test the same newline flag twice. The outer branch already requires no newline, and then an inner block checks it again. This makes the code harder to read and maintain. The duplicate test should go while measured sizes stay exactly the same.

In both loops, the branch for the first line is guarded by a compound condition. In one place that is num == 0 && !hitnewline, and in the other it is index == 0 && !isNewLine. Inside that branch, an inner if re-tests !hitnewline or !isNewLine before taking the maximum of itemWidth and itemHeight against linex_sizeF at that index. The outer guard has already made the inner test true, so the inner if can never be false. It only adds nesting and suggests a case that cannot happen.

I plan to remove the inner if in both places and keep the two Math.Max assignments directly under the outer condition. Nothing between the outer check and the inner check changes the flag, so behaviour stays the same. The else branches, including the word-wrap height check against rectangle.Height, stay untouched. No other code needs to change. Any existing measurement tests should still give the same widths and heights for single-line, multi-line and wrapped text.